The miss-target code in PitCombatEvent uses terse local names (atker, fp, eRay) that make the facing-ray calculation hard to follow. Rename them so the code reads clearly, with no change in how a missed attack's target point is chosen.

In the else branch, the code takes the attacker's Character and reads the Center and Forward transform positions. It subtracts them to get a direction, builds a Ray from the center along that direction, and picks a point 6.00 to 11.99 units along it using RNG.R.Next(600, 1200) / 100.0f. It then pins y to 0.1f and creates an "AttackMissTarget" GameObject there. The names atker, fp and eRay hide what each value is. The comment already calls it "the facing direction", so facing and facingRay fit it, and attacker matches the property it comes from.

This is a rename of locals only, so I keep the arithmetic, the random range and the y pin exactly as they are. Because the names are local to this block, nothing else in the file or project should need to change. I still need to check that no outer variable in the method is already called attacker or facing, since that would clash. Behaviour is unchanged, so it needs no new test beyond a build and the existing miss behaviour.